A chasing zombie in the sneak scene never actually moves toward the player: OnAnimatorMove does nothing while it chases, so the animator's chase speed has no effect. The zombie should physically pursue at its chase speed and reach the player to bite.

Today sneakautoWalk's OnAnimatorMove has an empty branch for the chaser case. Because the method exists, the Animator does not apply root motion itself, so a raging zombie sets Speed to chaseSpeed but stays put. The existing test hides this by teleporting the player to z = 0.9 next to the zombie and expecting health to drop to 9 in one step. In the chaser branch I will drive rigidbody.velocity along transform.forward at the animator's Speed. That is simpler and more predictable than reintroducing root motion, and it keeps the speed under the same parameter the test already checks.

The test should stop moving the player. Instead I will make the zombie's rigidbody non-kinematic without gravity and halve its BoxCollider so it can travel freely. Then I step until playerHealth falls below 10 and assert that the zombie's z has gone past 3.9. This shows it closed the distance itself. The blood and sound assertions stay as they are.